UI code is full of `(int)` casts on IDs and levels that are passed to DBStore lookups, such as `getItem` on `ItemID`. The casts are noise, and they could hide a real type mismatch. I want them gone across the UI and proxy code, with no change in behaviour.

In MagicalBookWndComp, `SortArtifact` casts `a.ItemID` and `b.ItemID` to int before calling `DBStore.instance.getItem`, and compares the items by `ItemSequence`. The icon setup casts `itemData[index].ItemID` the same way before graying the icon by `ISSynthesis` and `ItemColor`. If `ItemID` is already an int, or `getItem` accepts its type directly, the casts do nothing and can simply go. If it is a wider or unsigned type, a cast could silently truncate, and dropping it would then fail to compile. So before removing them I still need to check the declared type of `ArtifactProxy.EquipBase.ItemID` and the signatures of `getItem`.

This is one small piece of a wider sweep. The same redundant casts sit around `getGem`, `getMountsEquip`, `getSkin`, `getGuildLv`, `getMounts`, dictionary `ContainsKey` lookups, `GetIconByKey` calls and `int.Parse` results elsewhere, and I'll treat them all the same way. A test should confirm that the project still compiles. It should also confirm that the artifact list sorts in the same order and that synthesized and unsynthesized icons gray exactly as before.